The inventory unloading flow lacks test coverage for two cases. First, when the file work type setting is switched to JSON, finishing a count and sending it to a file should offer a `.json` result name and write both the spec and the log as JSON, carrying article, quantity and barcode. Second, if an operator edits a scanned row's quantity in the log before finishing, the unloaded spec file has to carry the edited quantity, not the original one. Both flows need pinned behaviour so that regressions in what reaches the file show up.

The existing tests cover the normal inventory path: scan, finish, then send the count to the server. What has no coverage is the file unloading variants. One is the JSON format, chosen by setting "FileWorkType" to 1 through CrossSettings. The other is a quantity that has been changed in the log (Журнал) before finishing. A bug in either would let the wrong data reach the file with nothing to catch it. So I want two end-to-end tests that go through the AppDriver like the tests around them, and that check the files written to ServiceFunc.AppPath().

For the JSON case I set the setting before driving the UI. Then I check three things. The finish screen must not show the "Не завершен" status text. The transfer screen must name the file "ResultSpecINVT_DD.mm.YY_HH.MM.SS.json". After tapping "В файл" and OK, the files on disk must parse. I read them with Newtonsoft's JArray rather than by comparing strings, so that whitespace and key order don't make the test fragile. The spec must hold one row with Article "10001" and Quantity 1, and the log must hold one row with the scanned barcode. A real timestamp goes into the file names, so I find the files with a glob and call Single(), which also checks that exactly one was written.

For the edited row I open the log, select the barcode, and tap btChange. I type 3 into ScanningEB and check that the row reads "1 x 3 = 3". Then I finish and unload to a text file, and assert that the file's lines are exactly "10001;3;". This pins the edited quantity and also the delimiter format.

One thing still needs a look: whether the settings value carries over between tests. If it does, the text-file test could pick up JSON mode. That depends on how AppDriver.LoggedIn resets its state, so I should check it.